Several test classes each carry their own identical copies of the SQL helper, the last-id lookup, the event pump and the find-control-by-name helper. The tests should share one definition of each, so that a fix to any of them applies to every test.

In the known-rows class, Sql is public static: it builds a parameter dictionary from name/value pairs and runs the query through SqlServerConnection.Current. LastId is private static and selects the max of a key column. The same Sql body appears in the outward challan, accounting, database, purchase invoice and purchase return tests, and in a reports test class that also has LastId and Find. Pump appears in three test classes. Copies drift apart over time and crowd each file.

I am putting these helpers into one static class in the Tests namespace and bringing it in with a using static directive. That way the existing calls to Sql and LastId keep compiling without a class prefix. The SqlServerStandIn using is now needed only in the shared class. Other tests might have called KnownRows.Sql, since it was public. I still need to check for that, because such calls would break. The behaviour does not change, so if the existing tests still build and pass, the refactor holds.